The WIM axles form builds its file paths by gluing on hard-coded backslashes. This covers the saved results path, the split of LastPath into folder and file name, the LastPath.txt location and the timestamped Axles_ file names. As a result, path handling only works where backslash is the directory separator. The paths should follow the platform's own separator so that saving and path splitting work wherever the application runs.

Today the form concatenates strings with "\" in several places. The save-as call is built from LastPath & "\" & AutoFileName. The split of LastPath into folder and name uses LastIndexOf("\"). The LastPath.txt path is the current directory plus "\LastPath.txt". In other parts of the same partial class, the Axles_ names are sLastPathAXLES + "\Axles_…" and the copy routine collapses "\\" into "\". Where the separator is not a backslash, LastIndexOf probably finds nothing and returns -1, so Substring(0) hands back the whole path as the file name, and the joined paths come out wrong.

For the cases that simply join a folder and a name, I want Path.Combine, because it inserts a separator only when one is missing. That matters because the comment says LastPath can keep a trailing separator. For the split and the doubled-separator collapse there is nothing to combine, so I use Path.DirectorySeparatorChar directly. The Axles_ lines keep string concatenation but use the separator character, to stay close to the existing form. Tests should check that a path joined from a LastPath with a trailing separator does not get a doubled one, and that AutoFileName becomes just the name after the last separator.